The property converters that turn CMS property values into indexed data are called "indexers" and expose a ToPublicAsync method that cannot be cancelled. When an indexing run is aborted, nested work keeps going until it finishes on its own. This includes loading content and resolving URLs for each item in a link collection. We want these converters renamed to "mappers" and marked as system-provided. Every mapping call should accept and forward a cancellation token, so an abort stops the work promptly. The naming should also match the mapping terminology used elsewhere.

Right now LinkItemCollectionIndexer derives from PropertyIndexer and overrides ToPublicAsync(property, mappingContext). For a LinkItemCollection value it walks the items by index. For each one it calls the injected LinkItemIndexer's ToPublicAsync with a context copied via a with expression, so the key becomes "links[0]", "links[1]" and the caller's key is untouched. Null results are skipped, so key indexes may have gaps. Nothing in this path can be cancelled, and the item mapper probably does per-item work that is worth stopping early.

The base type is being renamed to PropertyMapper. Its abstract method becomes MapToModelAsync and gains a CancellationToken. System converters are tagged with ISystemPropertyMapper, as JsonMapper, ContentReferenceMapper and the KnownJsonListMapper family are also being. So I rename this class to LinkItemCollectionMapper and add that interface. The dependency becomes LinkItemMapper, and each per-item call becomes _linkItemMapper.MapAsync with the token passed through. I keep the indexed key suffix and the null-skipping exactly as they are. I need System.Threading for the token type. The Dalnonix.Graph.Json using appears unneeded here and can go, but I should confirm nothing else in the file relies on it. I could have added an overload that takes no token. A clean rename with the token required is better, because it keeps every caller honest about propagation.

Other things to check: LinkItemMapper must really expose MapAsync with this signature, and service registration and any discovery by type name must pick up the new names. Tests should pin down three things. The keys "x[0]", "x[1]" must still be produced, and null items must still be skipped with gaps. The same token must reach the item mapper. And a cancelled token should stop the loop before later items are mapped, assuming the item mapper honours it.